The lobby's "something new arrived" notice — which kind of thing it is (for example a quest) and which user it concerns — has no test showing it survives a round trip. Add coverage so that a regression in how it is written or read gets caught.

The lobby tests already cover received packets such as the completed-quest event, but nothing checks LMBT_NOTICE_NEWTHING on its own. That notice carries bNoticeCode, a byte taken from its Code enum, and nUserNo. If either field's size or order drifts, the client could misname the gift kind or the sender, and no test would fail. I'll write the notice with the existing Written helper and then read it back into a fresh instance.

The test should check that ReadPacket consumes exactly the bytes that were written. That catches a length mismatch, not only wrong values. It should also check that both fields come back unchanged. I'm using EN_QUEST and a user number like 70009, which doesn't fit in 16 bits, so a truncated user-number field would probably show up. Comparing the two fields as one tuple keeps the assertion compact. No production code needs to change for this.